The hideout's computer offers a store, but there is no way to buy furniture. A player should be able to open a Furniture website on the computer, pick a piece (an armchair, a weight bench, a golden throne), order it, and have the drone deliver it into the hideout. They should then be able to pick the piece up, carry it, turn it, and set it down exactly where its placement preview shows. Placed furniture should persist with the hideout. Today this whole loop cannot be exercised at all, and the drone's flight path is poorly suited to the small hideout.

Right now the hideout scene builds a Pinboard if one is missing, then the shop computer and the drone delivery. The computer gets a stats panel and a Store page, and nothing else. The drone's spawn points sit far out, at 20 units up and 60 or 30 units along z. Its leave point is 60 units behind the hideout, and its delivery point hangs at 3 units up. Nothing builds a furniture website, furniture assets or networked furniture prefabs. The player also has no sensor that tells the weapon manager where a carried piece would go, so the furniture mode has nothing to work with.

The computer needs a Furniture page. I'll get it through the same ShopPage helper the Store uses and hang a FurnitureWebsite on it. The website expects a list page, a selected page hidden by default, a thank-you page, an Order button wired to OrderFurniture and a Back button wired to ReturnToMainPage. Each catalogue entry becomes a FurnitureButton under the list, pointing back at the site and at its Furniture asset, with a Button whose click calls Select. The golden throne is flagged as a DLC piece, so the list covers that path too. The bench carries bonus stamina and an extra item slot, so the asset's bonus fields are exercised as well.

Each Furniture asset needs a real prefab the game can spawn and later save. I'll write one helper that creates the ScriptableObject with name, cost and max limit, and builds the networked prefab. The prefab gets a FurnitureObject that points back at its asset, a 1 by 1.8 by 1 box collider so it can be looked at and hit, and a kinematic Rigidbody. I'll also register an ES3Prefab with ES3ReferenceMgrBase, since saving goes by prefab id and an unregistered prefab probably wouldn't reload. The placement shadow is its own prefab with a TriggerSensor and rotation about the up axis at speed 1. Setting furnitureManager.saveOnThisScene in the hideout scene is what makes placement persist there. I'm keeping all of this in one helper instead of hand-building three pieces, so every piece is wired the same way.

On the player I add a RaySensor under the camera, 4 units long and tilted 50 degrees down so it aims at the floor ahead. It starts disabled and goes to weaponManager.furniturePlacementSensor. I also need to give the inventory a RefreshLayoutUI when refreshLayoutInfo is null, because the furniture flow probably touches the item info panel. I guard on null so an existing one is left alone.

The drone's old path wants moving. I'll pull the spawns in and lower them to 15 and 10 units up, drop the delivery point to 1.5 units, and bring the leave point close at (4, 6, 2). Everything shares x = 4 so the drone flies a short line over the hideout. Probably this also keeps a delivery inside the frame budgets a test waits on.

The test should drive the full loop. It clicks Furniture, then Armchair, then Order, and checks that money drops from 500 by 250 and the thank-you page shows. It waits for the DropBox, lands it and settles the chair on the floor, then checks its tag. Interacting with the chair should turn furnitureMode on and take the chair out of the world. Holding rotate-left should change the shadow's extraEulerAngles.y. Interacting again should leave furniture mode and place a chair at exactly the shadow's position and rotation, with the shadow destroyed. The existing Face helper needs changing to stand the player on the floor in front of the target. Subtracting 1.6 from a floor-level chair would put the player below the floor.